The service's batch update methods report wrong counts. The set-property-by-id loops, the batch set-property methods (by id and by code) and the batch entity update throw away the rows affected by each update. The batch entity update keeps only the last entity's result. Setting properties by the "id" field fails when the ids arrive as a plain object array, and on that path each record is written twice. The per-entity change log also often comes out empty. Callers need the true total of updated rows, one write per record, and a log that shows what actually changed.

The per-id loops in the set-property methods (the ones logged as 设置属性03, 04 and 05) and the batch loops (设置批量属性, 按编号设置批量属性) all call SetProperty and ignore its return value. The count these methods hand back does not reflect the updates made in those loops. In the batch entity update, `result = ticketGuiGeDetailManager.UpdateEntity(entity)` overwrites the result on every pass. A batch of ten reports at most what the last entity returned.

The 设置属性05 path has two more problems. When `name` is "id", the code casts `values` straight to `string[]`. If `values` is an object array, as the signature probably makes it, that cast only works when the runtime array really is a string array. Callers passing boxed ids would get an invalid cast exception. Right after building `ids`, the code also calls `SetProperty(ids, parameters)` for the whole set and then calls `SetProperty(id, parameters)` again per id. Every record is written twice. The per-id `GetUpdateLog` also runs after the bulk write, so it compares against values that are already updated.

The batch entity update has the same ordering fault. It calls `UpdateEntity` before `GetUpdateLog(entity)`, so the log is built against the freshly saved row and probably shows little or nothing.

My plan is to keep the per-id loop as the single place where writes happen and drop the bulk `SetProperty(ids, ...)` call. Keeping the bulk call and dropping the loop would also end the double write. But it would lose the per-id before/after log the loop exists to produce, and it would make the count depend on what the bulk overload returns. I will add each `SetProperty` result into `count` and each `UpdateEntity` result into `result`. In the entity loop I will compute the log first and update second. For the id conversion I will use `Array.ConvertAll(values, v => Convert.ToString(v))`. It accepts a real string array or boxed values of any type, and it yields the string ids the loop and the log already expect.

On edge cases, a null element in `values` would probably become an empty string through `Convert.ToString` rather than throwing. That id then simply matches nothing and adds zero to the count, which seems acceptable. I still need to confirm that `count` and `result` start at zero in each method, because they are now accumulated rather than assigned. I also need to check that `SetProperty` and `UpdateEntity` return affected-row counts and not some status code, or the sums mean nothing. The batch-by-code method writes a per-row log but calls no `GetUpdateLog`, so there only the count changes.

This same service template is repeated across the other OneCard services for ticket kinds, charge details and so on. They carry identical bugs, so the same four corrections belong in each of them. A test should check several things:
- setting a property on N existing ids returns N;
- calling the "id" path with an object array of ids does not throw and updates each row once;
- a batch entity update of several entities returns their summed count, not the last one's;
- the logged text for each entity reflects the values before the update.